ReadWmiTag searches WMI for the N-central asset tag instance but never releases the searcher or the result collection. That is most visible when it returns early on a match. In a long-running agent this leaks WMI/COM resources on every call. The lookup should clean up after itself on every exit path and still return the same UUID or empty string.

Right now ReadWmiTag builds a ManagementObjectSearcher inline in the foreach header and iterates whatever Get() returns. Neither object is ever disposed. When an instance has an Id matching WMI_ID after trimming and a non-null UUID, the method returns from inside the loop. The enumerator gets disposed then, but the ManagementObjectCollection and the searcher never do, so their underlying COM objects wait on finalization. I want the searcher and the collection each held in a using block, with the loop nested inside. Then both are released on the early return, on the fall-through to string.Empty, and if an exception is thrown mid-enumeration.

I'm keeping the matching logic the same: null checks on Id and UUID, the trimmed comparison against WMI_ID, and returning the first match. Other WMI readers in the project probably follow the same inline pattern and are worth a look. A test can't easily observe the disposal itself. It should confirm that a matching instance still yields its UUID and that no match yields an empty string.